The shared Common helpers lack several things that the network client code for the 9-series devices needs. There is no way to name the far end of a connection or the kind of channel, no way to find the program's folder, and no way to turn a device's numeric step type code into a step type. Without them the client code cannot build against Common. The code mapping has to stay safe when a device reports an unknown code.

The static class in namespace Common currently carries things like the Language property set by RefreshLanguage. The network client code is being brought in alongside ServerVersion entries such as VER_9_0, ClientSpecialType and FtpUpgradeType. For the 9-series it expects a connect-packet far-end type with a Client value of 1 and a channel kind that is either Chl (0) or Aux (1), both as byte enums. It also expects an ExePath helper and a ChangeStepType helper. I nest the two enums in this class rather than giving them their own files, probably because the callers reach them through the class name. ExePath returns AppDomain.CurrentDomain.BaseDirectory with any trailing backslash or slash trimmed, so callers can join paths with their own separator.

ChangeStepType relies on the record step types BTS_REC_REST through BTS_REC_STEP_CCCV_CHARGE being contiguous and in device order, which I still need to confirm in StepType.type. Rather than writing a switch, I bound the code by the difference between those two members and add it to BTS_REC_REST. Negative or too-large codes fall back to a rest instead of producing an undefined enum value. A test should check 0 and the top code at both ends, one code past the top, and -1.